Two list-result models that are deserialized separately from the same JSON, with the same unknown extra fields, never compare as equal. Equals and GetHashCode should compare those extra fields by value, so identical payloads count as equal and hash consistently in sets and dictionaries.

Right now Equals compares Results element by element with SequenceEqual, but it compares AdditionalProperties with ==, which is only a reference check. Two separately parsed objects carrying the same unknown fields therefore differ unless both are null or they are the same instance. GetHashCode has the same flaw, because AdditionalProperties.GetHashCode() hashes by identity. One option is to walk the dictionary and compare entry by entry. Since the backing _jsonExtensionData already holds JTokens, though, JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give value semantics directly, and the two stay consistent with each other.

The hash still runs only when AdditionalProperties is non-null, so I need to check that this guard matches how _jsonExtensionData gets populated. The same fix is needed in every sibling list-result model, and the comments that describe reference comparison have to go. A test should parse the same JSON with an unknown field twice and assert that the objects are equal and have equal hash codes. It should also check that a differing extra value makes them unequal.